When a point cloud's metadata says it has no directions, AddChunk still stores directions if the caller passes its direction buffer, which may be unfilled. These garbage directions end up in the cloud. Chunks added to a cloud without directions should store none.

AddChunk forwards to AddRange with a direction selector whenever the directions list is non-null. It uses the first element for every point if singleDirection is set, and otherwise the element at each index. It never checks the cloud's own _metadata. Some callers reuse a direction buffer for every chunk and hand it over even when their chunks carry no directions, so whatever is left in that buffer gets written into a cloud that declared it keeps none.

The metadata is set before any chunks arrive, so it is the right source of truth. The cleanest fix is to null out directions at the top of AddChunk when CloudMetadata.HasDirections is missing. The existing null check then drops the selector without any other change. Since AddChunk is virtual, overrides probably need a look to see whether they bypass this path. A test should give a cloud without HasDirections a non-null, non-empty direction buffer, in both single and per-point modes, and assert that no directions are stored.